Measurement totals go stale in two cases. Replacing the Lines collection leaves later edits to the new collection unnoticed. Setting a new calibration value changes each line's distance, but TotalDistance keeps its old value. The totals and angles should always reflect the current lines and calibration.

Today the Lines setter only swaps the field. The handler OnCollectionChangedHandler therefore stays attached to the old collection, which keeps this object referenced by that collection. Edits to the new collection never trigger a recompute of totals or angles. In the NewCalibratedMMPerPixel setter, the loop pushes the value into each line's CalibratedMMPerPixel, which changes each Distance, but nothing refreshes the total. I plan to detach the handler from the old collection and attach it to the new one. Recomputing once at assignment time would not be enough, because later additions and removals also have to update the totals.

After the calibration loop I'll call RecomputeTotalDistance once, rather than recomputing inside the loop for every line. A null value passed to the Lines setter would throw when the handler is subscribed. I'm not guarding against that, so callers should not pass null. The constructor probably subscribes the initial collection, and I still need to confirm that. A test should set NewCalibratedMMPerPixel and assert TotalDistance right away, before any other call refreshes it.